The payroll run adapter reports success even when loading the employee transaction data fails, because the result is forced to true after the tables are filled. Failures should surface to the caller. Cleanup at the end should also not throw when the employee number table was never created.

Right now the method assigns bResult from DB.FillTable for the YTDEMPL query, which overwrites whatever an earlier fill in the method returned. Then, after adding dtEMP and dtTRX to dtResult, it sets bResult to true unconditionally. A failed fill is therefore reported as success, and the caller goes on with empty or partial data. Separately, dtEmpNo.Dispose() at the end runs outside the try, so if dtEmpNo is still null at that point, probably because an exception came before it was assigned, the cleanup itself throws and hides the real outcome.

I'll AND the YTDEMPL fill into bResult so an earlier failure stays recorded, and drop the forced true. bResult must then start out true for the case where this branch never runs; I still need to check how it is initialised. The catch keeps setting false. I'll make the dispose null-conditional. A test should show that a failing FillTable makes the method return false, and that an early exception does not throw again on dispose.